Once a workbook has accepted a formula that needs NPOI's formula check switched off, such as an external-link formula like ExcelLink([SOURCE.XLSX]INPUTS!B2), formulas that cannot be parsed (for example "=SUM(A1") are silently accepted in that workbook afterwards. Every malformed formula entry should keep raising ArgumentException, in every workbook, so bad input never ends up stored in a cell.

The formula setter has a branch that blanks the cell and sets CellFormulaValidation to false on the XSSFWorkbook, probably for formulas NPOI would reject, like the external-link case. A finally block then sets it back to true. But NPOI's setter does not store true, so the reset does nothing. Validation stays off for the rest of the workbook's life, and later SetCellFormula calls no longer throw for malformed text. I cannot turn the flag back on, so the finally block is useless and should go. Instead, when the workbook is XSSF and its validation is already off, I parse the formula myself with FormulaParser.Parse, passing an XSSFEvaluationWorkbook, FormulaType.Cell, the sheet index and the cell's row. That is the check NPOI would have done. Its exception is caught by the existing handler and wrapped as ArgumentException("Invalid formula: ...").

The branch that turns validation off must keep skipping this parse, or the external-link formula would fail again. Tests should pin down two things. In a plain workbook, after a valid "=1+1", entering "=SUM(A1" on the same cell still throws. In the workbook that accepted the ExcelLink formula, "=SUM(A1" in another cell is still refused.